After a player wins their last placement match in the arena (the third, per PVPValue 定级赛场数), the return to the ladder is incomplete. Nothing tells the player which tier they have been placed in. The expected behaviour is a group notice, built from PVPValue 1FormerGroup, 1NextGroup and 1NextGroupIcon, for example a bronze icon with "你已成功通过定级赛,分配到青铜组。". Closing that notice should then ask for the PVP award. Without this, finishing placement gives no feedback, and the reward that placement should grant is never offered.

Right now the placement test starts a fresh user, plays pvp1, and checks five things: no exception appears, the GameOverWin window shows, the win window shows "+20", PVPGuideNum becomes 1, and PVPScore is 20. It stops at the GameOverWin screen. So nothing covers what happens after the last placement match, and that is the flow I need to build. The test has to start a player who has already played two placement matches. I'll seed the user with PVPGuideNum = 2 through JobHost.Seed rather than playing three full 45-second battles. The win then moves PVPGuideNum to 3, and the score check stays at 20.

After the win, the player confirms AccountWnd and goes back to the PVP3DUI ladder. There the client has to notice that PVPGuideNum just reached the placement count. It then opens PVPStatePanel with the group icon and description for the tier, taken from the 1FormerGroup, 1NextGroup and 1NextGroupIcon values. Closing it through CloseBtn sends the PVP award request, and RewardWnd shows. I'd rather trigger the notice off the placement count in PVPValue than hard-code 3, so a config change carries through. I still need to check where the ladder screen rebuilds after a battle, because the notice must only fire once, when placement has just finished, and not on every later return to the ladder. The award request probably needs a matching handler on the job host's server side, which I still need to look at.

The test should pin down several things. The notice text and icon must sit under PVPStatePanel(Clone) in the second show. No RewardWnd may appear before the notice is closed, so the award isn't granted eagerly. RewardWnd(Clone) must be present after closing. The existing exception check on output covers crashes in the new UI path. The wait of 8 seconds after OKBtn is there to allow the scene transition back to the ladder.